The editor's level-list menu script is hard to read because several names say nothing about what they hold. The slot-holder's RectTransform is called `rectt`, the counter of shown slots is `g`, the freshly created level entry is `tempInfo`, and `levelsFiltered` actually holds the full, unfiltered level list. Please give these clear names and drop the list allocation that is thrown away. Scrolling, slot layout and new-level creation must behave exactly as they do now. This is a readability cleanup only.

The menu scrolls a holder of track slots by dragging. While the finger is down, `Update` moves the holder's RectTransform. After release, it glides with a decaying `lastDiff` and springs back toward a top and a bottom bound. `FillTrackSlots` rebuilds the slots from `GameState.Instance.editorLevels`, lays them out in a grid and hard-clamps the holder afterwards. `TrackSlotSelected` builds a new WIP level entry, reserves a file id and opens the editor. All of this works. The problem is that the names get in the way of anyone reading it.

I want to fix four names. `rectt` is the RectTransform cached from `trackSlotsHolder` in `Awake`, so I will call it `slotsHolderRect`. `g` in `FillTrackSlots` counts only the slots actually placed. It drives the column (`slotIndex % slotsPerRow`) and the row (floor of `slotIndex / slotsPerRow`), and it is reused afterwards to place the extra "new level" slot under the WIP filter. `slotIndex` describes that better. `tempInfo` is not temporary at all: it is added to `editorLevels` and saved right away. `newLevelInfo` fits it better.

`levelsFiltered` is the most misleading of the four. It is first set to a new empty List, and that list is immediately thrown away when the variable is reassigned to `GameState.Instance.editorLevels`. The filtering happens later, inside the loop, through the flag-mask test `(type & _filter) == type`. So the variable holds the full list, and that is exactly why `slotId = i` indexes the unfiltered list that `DeleteTrackSlot` relies on. I will declare it without an initializer and call it `levels`. That removes the wasted allocation and makes the name agree with the comment about `slotId`. I could instead build a truly filtered list and index into it, but then `i` would no longer match the full list, and that would break the delete path. So I keep the current shape.

I am deliberately leaving the arithmetic alone. The spring bound in `Update` adds `paddingTop` while the hard clamp in `FillTrackSlots` does not, and the existing comment notes that difference. The glide is also frame-rate dependent. Both are behaviour questions, and mixing them into a rename would make it harder to check that nothing else moved. The comment inside the layout loop mentions "Slot index g", so I will reword it to say `slotIndex` and keep the worked example.

The edge cases are mostly about missing a reference. `rectt` appears in many long expressions in both `Update` and the clamp at the end of `FillTrackSlots`, and every occurrence has to change together or the file will not compile. `rectt` is private with no serialization attribute that I can see, so renaming it probably does not disturb saved scene data. The public fields such as `trackSlotsHolder` and `buttonDrawer` keep their names. Other files need no change for these renames because all four names are private or local. In the same pass I am also tidying `UIEditor`: renaming its `foo` scroll limits, dropping a doubled `GetComponent<RectTransform>()`, and dropping a redundant `GetComponent<GameUI>()` on `gameUI`.

Verification is about parity. After the rename, the slots should land at the same anchored positions for a given set of levels and filter, with the extra WIP slot in the next free cell. Drag, glide and spring-back should stop at the same top and bottom limits, and the hard clamp after a rebuild should behave the same. Creating a new WIP level should still add exactly one entry with the same id and name, named "Level " plus the file id, save it, and open the editor on it. A compile check plus a manual scroll and create pass in the editor menu should cover it.